When two images are stitched with a very small overlap, for example 0 or 1 pixel, the cross-fade area is still forced to at least 2 pixels. It then extends beyond the real overlap. The fade width must never exceed the actual overlap, so narrow overlaps blend correctly without reaching outside the shared region.

Right now crossFadePixels is the integer part of pixelsOverlap times crossFadeAreaRatio, rounded down to an even number and then raised to at least 2. The comment says the 2-pixel floor keeps the gain step 1/crossFadePixels finite. The floor ignores pixelsOverlap, though. With an overlap of 0 or 1, the fade covers 2 pixels anyway. crossFadeBytes, which is crossFadePixels times bytesPerPixel, then probably addresses bytes outside the overlapping columns. I'll add an upper clamp to pixelsOverlap after the floor, so the overlap wins when the two bounds conflict.

That ordering has a cost. With pixelsOverlap of 1 the result is 1, which is odd, and with 0 the result is 0, so 1/crossFadePixels is no longer finite. The downstream code that builds the gain step still needs a look to see how it handles a width of 0. Tests should check that an overlap of 100 at ratio 0.02 still gives 2, and that overlaps of 1 and 0 give 1 and 0.